The Stages page doesn't come up properly: its layout never loads, so the stage list is missing and its toolbar, scroll view, grid and photo stay unset. Opening The Stages should list all 21 stages, and tapping one should open that stage's page.

This half of the TheStagesPage partial class declares fields for the named elements btnRefresh, scrollView, root and photoImage, and has handlers such as OnStage1Tapped. But nothing loads the page's XAML or assigns those fields. The page's constructor probably calls InitializeComponent, so without the markup the page has no content, and every field reference is null. That breaks the stage list and the taps.

I'll add a private InitializeComponent that calls LoadFromXaml for typeof(TheStagesPage) and then fills each field with FindByName using its XAML name and matching type: ToolbarItem, ScrollView, Grid and Image. That needs the Xamarin.Forms.Xaml using. The names must match the x:Name values in the markup exactly. A mismatch yields null silently, so I'll check them. The test should open The Stages, count 21 "Stage " lines ending with Stage 21's date, then tap Stage 13 and check the StagePage that gets pushed: its title, its images and its description.